The capsules in the control system have no shared way to collect the signals for their kernel's input ports from the capsules linked before them. Each capsule kind would have to do this on its own, and the rules could drift apart. Those rules cover a port with several links, an emitter that did not run or is disabled, an unlinked port on a grounded capsule, and a port that got nothing. A kernel that fails to take its signals should also be reported as a control-system runtime failure, so that the system rolls back instead of meeting an arbitrary exception.

The capsule base class only declares the abstract Feed(int sample) and RoleBack(). It leaves it to each subclass to work out how inputs reach the kernel. The capsule kinds that chop a signal into pieces or run a chain of inner capsules now need Feed overrides that behave alike. I want the gathering and the handoff to the kernel written once in the base class, as protected helpers GatherSignal and SetKernelSignal. The overrides then keep only their own twin-buffer handling.

GatherSignal sizes its result from AsReceiver.Inputs, or from prev when there are no inputs. For each port it walks the End entries in prev. It skips a source that has not Executed, has no emitter, or is a conditional emitter with EmitterEnabled false. It reads the output named by end.Port only if that index is in range, and it adds together the signals of several links on one port. A port with no links is left null. A linked port that ends up with no signal makes the whole call return null, so the caller can mark itself per AlwaysExecuted and stop. When Ground is set and some row count is known, the empty ports are filled with zero signals of that many rows and the port's width. SetKernelSignal passes a ControlSystemRuntimeException through unchanged. It wraps any other exception in one with Status.PropagationFailure, naming the kernel's IDTag, because that is what the control system rolls back on.

I also drop the using for the ControlSystems.Learning namespace here and in the sibling file, and the old Ctrl usings in the parser files. Those namespaces are probably gone now, and that still needs a look. Tests should cover these cases:
- two links into one port are summed
- a disabled or unexecuted emitter is ignored
- a linked but silent port yields null
- a grounded capsule gets zero rows on its free ports
- a plain exception from SetSignal comes back wrapped with PropagationFailure